In the log export of HandleChangesView, the StreamWriter that writes the tab-separated log file is named `stream`. It is not a stream, and the name misleads readers. Rename it so the export code says what the object is. The written file should stay exactly the same.

When the save dialog returns true, the export handler opens a StreamWriter on the chosen file with append set to false and UTF-8 encoding. It writes a header line of Date, Status, Path and Value separated by tabs, then writes one tab-separated line per entry in `_log`, using empty strings for a null Path or Value. The local holding that writer is called `stream`. That suggests a raw Stream and blurs the fact that the code writes text lines. I am cleaning up similar names in other controls at the same time, for example `_p` to `property` and `n` to `propertyName`.

I rename it to `writer` and leave everything else as it is. It is a local declared with `using var`, so the two WriteLine calls inside this if block are the only other uses. The output format, encoding, overwrite behaviour and disposal at the end of the block stay the same. No new test is needed. Any existing export check should still produce identical file contents.